The tests cover a round of the default level, but nothing covers how players actually reach a round: from the lobby, two local players walk into the private room gate, which should open the level choice scene. There, both walking into the first level gate should load that gate's level. The wanted outcome is a test of this path. It should check that the game state moves to level choice and then to game, and that the loaded level ID matches the level of the first gate.

The test helper `Round.DressPrefabs` today dresses one fixed level prefab, Env_level_002. It adds a floor, a bomb package and two spawn points, and its early return depends on that level already having children. The bomb, pick icon and Character prefabs are only set up as a side effect of that one path. A test that loads whatever level sits behind the first choice gate cannot use it, because the level is only known at run time from `CustomSteamClient.Instance.getLevelByGateIndex(0)`. I am making `DressPrefabs` take a level ID that defaults to 2, and I am moving the level-specific dressing into its own step. The shared prefabs are then guarded by whether the Character prefab already has a `CharacterBase`, so they are set up only once. The character dressing becomes a helper that also covers CharacterAIIcon, which the lobby and choice scenes probably spawn.

The test starts the game and clicks the login button, then waits for Level_Lobby. There it dresses the prefabs, builds the lobby scene and adds a `LocalJoinPayer`. It presses Keypad1 to join a second local player and waits until `LobbyRule` knows the player whose ID is the uid plus "#1". It then holds right on `CustomEasyTouch` until Level_Choice loads and asserts `GS_LevelChoice`. After that it reads the first gate's level, dresses that level, builds the choice scene, holds right again until level_test loads, and asserts `GS_Game` and the matching `getLevelID()`.

I still need to check that both players walk together under the single touch input. The release of right must come after each scene change, so that it does not carry over. I also still need to add the lobby and choice scene builders beside the existing round builder.